The first time the settings panel opens, only the system switch shows its state. Switch0 and Switch3 are on by default but open with their slider and label not matching that. Every switch should show its real on/off state the moment the panel appears, without waiting for a toggle.

The test dumps the scene several times. The second dump captures the panel on first open, and today it only checks that Switch2 is at slider 0 with the label "Off", because that system switch starts off on a new device. When a switch's value is changed, its slider change updates the label. The switches that start on probably never get a slider change on open, so their labels are not driven from the slider. Most likely only a switch whose state differs from the slider's default triggers the update. The other files need a change so that each switch pushes its state through the slider on open, not just the one that starts off.

The test should pin down that Switch0 and Switch3 read slider 1 with "On" in that first-open dump, next to the existing Switch2 check. Later dumps already expect the switches to show "Off" after music and effects are turned off. Those checks should keep passing, which confirms that initialising on open does not break later toggles.